The Surveyor code has misspelled and meaningless identifiers. Examples are the KeyUpEventHanlder handler, the generic button1 and button3 controls, and misspelled resource keys and control names elsewhere. These make the code harder to read and search. They should get correct, descriptive names, and behaviour should stay the same.

This file has a key-up handler named KeyUpEventHanlder that checks for F5. A busy-state method dims the treeView and disables it, button1, button3 and settings while a run is in progress. The misspelling and the numbered button names tell a reader nothing. From how they are used, button1 is probably the back button and button3 the next button, so I rename them backButton and nextButton and fix the handler to KeyUpEventHandler. The opacity and IsEnabled logic stays as it is. The same cleanup runs across the project. It includes the Specifiy resource keys, the individualDiagramas checkbox and the temporary variable names.

These names are probably wired up in XAML through x:Name and the KeyUp attribute. I need to update the markup together with the code, or the build breaks. The resource designer entries also need the new keys. A check should confirm that the project compiles and that F5 and the back/next enabling behave as before.